The naming in WebExsDbBuilder is confusing. The constructor parameter and field for the English–Chinese mid source database are spelled "engCmg", which is probably meant to be "engCmn". The data source for Bing web examples is named `bingExsourceDs`. The loop variable is called `erDictEntity`, even though it holds entries from the EnZhMid source and not the ErDict. These names mislead anyone reading or extending the builder. Other builders and controllers are being tidied in the same way. The builder should behave exactly as it does now, but every name should say what the value actually is.

WebExsDbBuilder takes a service provider, a path to the Bing web-examples database, a path to a source database, and a batch count. That source database is opened through `EnZhMidDs.Factory`. The builder walks every source entity. For each one it skips anything beyond `maxItems`, and skips anything whose `FreqRatioToRank()` result is greater than `maxFreqRank` when that limit is positive. It takes `Lw`, or falls back to `Hw`, and lowercases it. It then looks up lemma example rows in `bingLemmaExsDs`, ordered by `Ordinal`, and resolves each sentence through the Bing examples data source. Finally it collects a `LemmaExsesEntity` using the source entity's `Iid`. None of that logic is wrong. The trouble is only in the names.

Three names mislead. `engCmgSourceDbFilePath` and `_engCmgSourceDbFilePath` carry "Cmg", which is unclear. "Cmn" is probably the intended tag for Mandarin, so I'll use that for the parameter, the field and the local `engCmnSourceDs`. `bingExsourceDs` reads as though it were "exsource", a concept that doesn't exist. It sits next to `bingLemmaExsDs`, so `bingExsDs` fits the pattern. The loop variable `erDictEntity` suggests an ErDict kitem, but the enumerable is the EnZhMid source. That is especially confusing because EnZhMidDbBuilder really does use an `erDictEntity` from the ErDict data source. `sourceEntity` is neutral and accurate.

I considered renaming the variable to something tied to its type, such as `enZhMidEntity`. That would leak the factory choice into the loop body, though, and the parameter already calls the input a "source" database. `sourceEntity` stays consistent with `engCmnSourceDs`. I am keeping the public constructor parameter name `bingWebExsDbFilePath` as it is. Renaming the third positional parameter of a primary constructor matters only to callers who pass arguments by name. I still need to check whether any caller does that for `engCmgSourceDbFilePath`, because a named argument there would stop compiling. Positional calls are unaffected.

Since this is a pure rename, every use has to move together. That covers the field initialiser from the primary-constructor parameter, the `CreateDs` call, the `FindAll` loop, the `FreqRatio` read, the `Lw`/`Hw` fallback, `FindByIid` for sentences, and the `Iid` in the output builder. Missing one would either fail to compile or, worse for the primary-constructor case, silently capture the parameter a second time. I'll make sure the field is the only thing the body reads. The sibling cleanups in AuthExsDbBuilder, EnZhMidDbBuilder, WordIdEntity and the controllers are the same kind of work and don't interact with this file.

Behaviour must stay identical, so a test should pin output rather than names. I'd build a small EnZhMid source and a small Bing examples database, then run the builder with and without `maxItems` and `maxFreqRank`. The test should assert that `InputItemCount`, the lemma/example-id pairs written, and the `Iid` values in the output are unchanged. It should also cover an entity with an empty `Lw`, to confirm the `Hw` fallback still lowercases correctly.